Our custom quantity structs (TwoWayTravelTime, Cputime, Dip, Stress, Strike, Gravity and the rest) no longer compile against the newer UnitsNet version we are moving to. The quantity interface has changed, and the QuantityInfo setup still passes a quantity type argument. These quantities need to build and keep working as UnitsNet IQuantity values so the upgrade can go ahead.

Each struct builds its QuantityInfo in a static initializer from the unit infos, BaseUnit, Zero and BaseDimensions, plus a trailing UnitsNet.QuantityType.Undefined. The upgraded UnitsNet probably drops the QuantityType parameter, so that argument has to go. The constructor is probably left as just the four arguments. The UnitsNet.IQuantity interface also probably now asks for a QuantityValue-typed Value and an Equals overload that takes another IQuantity as the tolerance. Our structs expose Value as double and have no such Equals. I'll implement both explicitly. Value forwards to our existing Value, which keeps the public double property unchanged for callers. Equals forwards to a shared QuantityTolerance.Equals helper, so each struct doesn't repeat its own tolerance logic.

The same edit applies to every custom quantity. That includes ones that still need a look, since some of them may declare their QuantityInfo in a field rather than a static constructor. Tests should check two things. First, the explicit Value returns the same number as the struct's own Value. Second, the tolerance Equals behaves sensibly for equal values, for values within tolerance, and for an IQuantity of a different type.